When a replacement range starts and ends inside the same curve of the profile wheel track, the end point is not found, so the replacement fails or lands in the wrong place. Replacing a section within a single curve should work like any other range.

When `startCurve` is null, the start point lies inside a curve that gets split, and that curve is held in `oldSplitCurve`. It has probably already been taken out of `Track` by that point. When `endCurve` is also null, the end point is searched for only among the curves still in `Track`. If both points fall in the same curve, that curve is no longer in the search set. So no projection matches, or a later curve wrongly matches, and `endIndex` comes out wrong.

I'll keep the start-split curve, only when `startCurve` is null, and put it in front of `Track` for the end search, skipping nulls. If the match is that curve, `endIndex` must equal `startIndex`, because `IndexOf` would no longer find it. The later `Track.Remove` on an already-removed curve should be a no-op, which I still need to confirm. A test should replace a range lying entirely inside one curve, and also cover the case where the end lies in a later curve.